The layer-scanning step in this form no longer builds, because the helpers it calls have had their optional parameters renamed. The form should again check that the old drawing is readable, showing a message when it is not, and then list its layers.

At present the form checks the old drawing by calling DwgHelper.CheckReadDwgFile with the named argument isShowError:true. It then opens the document and calls CadUtility.GetLayers with isCheckWblockName: true and showError: false. I believe those parameters have been renamed. The check now takes showMsg, and GetLayers now takes layer0 and layerExtRef. With the old names the named arguments no longer resolve, so this form fails to compile. The surrounding file helpers are being reworked elsewhere, and this call site has to follow.

The simplest fix is to keep the call sites and pass the new names. I pass showMsg:true, so the user still sees why an unreadable file is rejected. For GetLayers I pass layer0: true and layerExtRef: false. My reading is that this keeps layer 0 and leaves out external-reference layers. I still need to confirm that against the body of GetLayers, because these are not simple renames of the old flags and their meaning may differ.

A test should open a drawing that contains xref layers and check two things. Layer 0 should appear in ShowLayers, and the xref-dependent layers should not. The test should also confirm that an unreadable file still shows a message and stops before OpenDocument is called.